The code carries redundant noise. There are casts to types the values already have, such as the polling interval, config strings and event-log counts. There are fully qualified calls to `veltanex.Veltanex` from inside the `veltanex` namespace. There are temporaries that are returned right away. This makes the code harder to read. I want it simplified with no change in behaviour.

In `pollerLoop`, `config.PollingInterval` is cast to `int` before it goes to `Thread.Sleep`. The calls to `AckNotification`, `CancelWisprLogin` and `WisprLogin` are written as `veltanex.Veltanex.X` even though the code already sits inside `namespace veltanex`. The related helper code has the same noise: `(string)` casts on `cfg.GuiLanguage` and `cfg.ListenOn`, `(int)` casts on `ec.Count`, `maxentries` and `cfg.VeltanexTimeout`, and locals that only feed a `return`. Dropping these only makes sense if the property types already match. Plain `int` and `string` assignments will only compile if they do, so the compiler confirms it for those, but not for `cfg.ListenOn`, which string concatenation accepts at any type, or for `cfg.VeltanexTimeout`, which stays under the outer `(int)` cast.

I keep the outer `(int)` in the timeout calculation because multiplying by `timeoutFactor` may give a non-integer type, which probably needs the cast. Shortening the class name only works if nothing in scope shadows `Veltanex`. A build plus the existing polling, WISPr login and notification-acknowledge tests should show the behaviour is unchanged. Inlining `GetAdapter().VeltanexVersion` still falls back to UNKNOWN when the adapter is null, because the catch handles the null reference.